The test base class can bring a game to its main menu, but it offers no way to get into a running game. Scenario tests about the world, story, dialogue and the menus each need a fresh game started in an empty profile slot. That start should go the way a player's does, through the menu buttons, with the choice of skipping the prologue. Without a shared way to do this, every suite repeats the menu clicks and the wait logic.

Today the base class has startMenu, which runs until Core.UI.mainMenu is active and inputs are no longer forbidden, and nothing beyond that. Several new test classes need a started game, and MenuTests and the prologue test in WorldTests also need to press menu buttons one at a time. I'll add two helpers. The first, press, clicks a button. The second, startNewGame, builds on startMenu and press. For press, I won't fake mouse input over the menu. I'll send the message named by the Button's function field with false, which is probably what Button.Update sends on a click, and then step one frame. That keeps the path the real handlers take without depending on screen coordinates.

startNewGame presses playBtn, then the first GameProfileBtn, which is empty because each test gets a fresh data folder. If asked, it presses SkipPrologueBtn under gameProfileAdvanced, then presses Play. It then waits until the WorldGenerator exists and has finished, inputs are free and timeScale is back to 1. Not skipping the prologue probably loads more, so that path gets a 120-second timeout instead of 30. Tests should check that the player ends up at the base spawn, that the first save exists, and that the clock advances.